The depth output of scene rendering comes back empty or wrong, because it is looked up under a combined depth-stencil kind while stencil is already fetched separately. Callers need a proper depth-only texture, whether a custom renderer or the default renderer drew the frame.

Both rendering paths in this class, the custom renderer path (after the controller may rewrite renderData) and the default renderer path, draw the scene and then look up three extra outputs by SceneTextureKind on whichever renderer produced the frame. Depth is requested as SceneTextureKind.DepthStencil, but stencil is requested separately as SceneTextureKind.Stencil. That pairing suggests the texture kinds now separate depth from stencil, and a depth request under the combined kind probably no longer matches what renderers register. I plan to request SceneTextureKind.Depth on both paths so depth and stencil are symmetric.

The enum and the renderers' GetTexture implementations probably change with this. I still need to check that each renderer, including custom ones, actually serves Depth, and whether DepthStencil remains in use anywhere. A test should render through both the custom-renderer and default paths and assert that depthTexture is non-null and differs from stencilTexture.